When a file-info message is parsed from a raw buffer, the parser trusts the buffer completely. It reads the fixed header even when the buffer is shorter than that header, and it reads the name by scanning for a terminator that may not be inside the received bytes. Short or malformed messages should be rejected with an ArgumentException about the length, not read past the end of the buffer.

The parsing method marshals the fixed info.info structure from Data with MarshalHelper.PtrToStructure. It converts the fields from network order, and name_len is derived from the wire value divided by the char size. It then reads the name with MarshalHelper.PtrToString, which probably scans until it finds a null. Nothing compares the available length to either read. A buffer smaller than Marshal.SizeOf(info.info) overruns during the structure copy, and a name without a null inside the remaining bytes makes the string read run past the end.

I add two guards that throw ArgumentException("length"). The first checks, before the structure read, that length is at least Marshal.SizeOf(info.info). The second runs after the struct has advanced dest. It computes the remaining bytes as length minus (dest − Data) and scans them in char-size steps, reading a byte for 1-byte chars and an Int16 otherwise, looking for a zero. The scan stops when a full char no longer fits, so a trailing partial char never counts as the terminator.

I look for the terminator directly rather than trusting name_len, because name_len comes off the wire and PtrToString stops at a null, not at name_len. The throws sit inside the try, so OnMessageChanged still runs in the finally block.

Tests should cover:
- a buffer one byte short of the structure size;
- a name with no terminator in the buffer;
- an odd trailing byte with 2-byte chars;
- a well-formed message that still parses.